The colonoscopy form lets a report be generated even when a finding is ticked but its dependent selection fields are left empty, which yields incomplete reports. Reporting should be refused with a validation message until those required fields are filled.

Today the tests tick a finding, for example "exx" with "emq" or "env" with "eqn", set only a few of its fields, press tsBtnLaudar and expect an empty error list from Press, followed by checks on FormPrincipal.Rtf_string. Once the form starts checking that the combo boxes belonging to a ticked option hold a value, these tests would get validation errors back. That is because "eml" and "emk" under "emq", and "ent" and "eyv" under "eqn", are probably required now but left blank. The odd control names are unclear, so I only rely on which controls the validation reads.

I am not removing the assertions or skipping the validation in tests. Instead, each test fills the required combos with any non-empty text; here I use the control's own name, since the value probably only needs to be non-blank for these cases. The existing content assertions stay as they are, so the tests still pin down which strings appear in the report. A separate test should check the new rule directly: a ticked option with an empty required combo makes Press return an error, and no report is generated.